The DeviceManager method that refreshes the device list is misspelled "GetDviceManagerList". Every caller has to repeat the typo, and it makes the method hard to find when searching. It should be spelled correctly as GetDeviceManagerList, and all callers across the solution should keep building and behaving the same.

In this file, the NFC recovery paths for nfc2PhoneOn and nfc1CardOn call devMgr.GetDviceManagerList() to take a fresh snapshot of the device list. They then check GetDeviceInstancePathValid against hw_DeviceInstancePath_Nfc2 or hw_DeviceInstancePath_Nfc1, and clear the flag if the path is no longer valid. The only problem is the misspelled public method name on DeviceManager. Nothing is functionally wrong. Because the method is public, I rename the declaration itself. I don't add a forwarding alias with the old name, because every caller I know of is in this solution and updating them all is cleaner.

Other places need the same change: the declaration, the polling loop that refreshes on every pass, the COM-port lookup, the wait loop that calls it before found(), MonitoringTool's existence check, and FaceAuthReader's audio codec setup. Anything else in the solution that still uses the old spelling fails to compile, so a full build is the test. Reflection or string-based calls would not fail at build time, so I still search for "GetDviceManagerList" as text. No behaviour changes, so the existing tests cover the rest.